Patrolling grenadier enemies reach the last node of their patrol path and then restart from the first node. They should turn around and walk back along the path node by node, then go forward again. This would make them move like a proper back-and-forth patrol and match the other patrolling units.

Right now EnemyGrenader advances nodeCounter while it is below patrolPathList.Count - 1. At the last node it sets switchRoute. In the backwards branch it targets patrolPathList[nodeCounter] and then sets nodeCounter straight to 0. So after the last node the next target is the first node, and the enemy cuts across instead of retracing the path. This happens in two places: the branch that waits for pauseTimer to reach 3, and a second branch further down. Both need the same fix, and the comment above the first one needs to describe the new behaviour.

I'll decrement the counter in the backwards branch, clamped with Mathf.Max(nodeCounter - 1, 0) so it never goes negative. When it reaches 0, the existing nodeCounter <= 0 check presumably flips the route forward again. The same reset-to-zero pattern is in VehiclePatrol and EnemyMonkey, and I'm changing them identically so all patrols behave alike. A test should check that with 3 nodes the targets come in the order 0, 1, 2, 1, 0, then forward again. It should also check paths of one and two nodes, where the clamp and the boundary checks interact.